The VK friends-list callback in the main menu parses the JSON reply using meaningless local names (item, o, g5, item2). This makes the parsing hard to read and maintain. The variables should be renamed to reflect the response structure, with no change in behaviour.

The callback deserializes arg1.response with MiniJSON into a dictionary called item. It casts item["response"] to a dictionary o, pulls the "items" list into g5 and the "count" into a long. It then clears friends and adds VKUser.Deserialize(item2) for each element. Nothing here is broken. The trouble is that the names hide the nesting: "item" is really the whole reply, "o" is the response object, and "g5" is the friend list. Anyone debugging the VK payload has to reverse-engineer that mapping.

I'll rename the locals to reply, response, items and friendJson, which follow the JSON keys they come from. Keeping the same casts and keys means the logic is untouched. That includes the count line and its comment, and the friends.Clear() call. A pure rename doesn't need new tests. A check that a sample reply still fills friends with the same entries would be enough to confirm the behaviour is unchanged. The new names are method-local, so they need no other edits in the file. I still need to look over the rest of the method after the loop to make sure none of these names is reused there in a way that clashes.